The RfPanel2 panel and the other RfPanel variants encode the admin password through three differently qualified `ShareFunctions.Code` references. These are `IxriBex.Share.ShareFunctions`, `MarkCom.ShareFunctions` and a bare `ShareFunctions`. That ties each panel to a different external library namespace. All panels should use the project's own shared helpers, as they already do for the database path. Stored passwords must keep matching exactly as they do today.

In this panel, `SetPassword` and the admin-check routine both encode strings with `IxriBex.Share.ShareFunctions.Code`. The database path in the same methods already comes from the project's `SharedFunctions.GetDBPath`. The sibling panels do the same job through `MarkCom.ShareFunctions.Code` or an unqualified `ShareFunctions.Code`. So three external references exist for a single operation, and each panel depends on whichever library its namespace points to. I want every call to go through `SharedFunctions.Code`. I prefer that to settling on one of the existing external names, because `SharedFunctions` is already the helper module these panels use. I still need to confirm that `SharedFunctions` exposes `Code` with the same `(String, String)` signature. If it delegates or reimplements, its output must be identical for the same input and key. Otherwise values already written by `SetPwd` stop matching what `GetPwd` returns.

The edit in this file is mechanical. It covers the encoding in `SetPassword`, the initial default, the fallback when `GetPwd` returns an empty string, and the comparison against `pr_password`. The key argument and the `pService` and `pr_lockParameters` conditions stay as they are. The other panels, including the sample-type actions, need the same replacement, and any leftover imports of the old namespaces need a look. A test should check that `SharedFunctions.Code` returns the same result as the former function for a few input and key pairs, including an empty input.